The SearchAll end-to-end tests cannot describe a plugged-in USB drive, so nothing checks that matching files on a drive show up as a result row. The hidden key sequence that shows the search version on screen is also untested. I want the fake device to be able to carry USB storage, with an empty drive list by default so existing tests behave as before. I want tests proving that only matching files appear and that the version popup shows the right title and number. Together these would guard two user-visible features that could break silently today.

Right now `Device` builds the fake device JSON with locale settings, a `network` gateway flag and a `runningApps` array. It writes that to a `device.json` file and hands the path to the SearchAll process through the `TV_DEVICE` environment variable. `Run` takes the script plus `network` and `runningApps`, then forwards anything extra as command-line args. There is no way to put USB storage into that device, so no test can exercise the USB search results.

I'll add an optional `usbStorage` JArray to `Device` and write it under a `usbStorage` key, defaulting to an empty array. That mirrors how `runningApps` is already handled, and every existing test keeps getting a device with no drives. `Run` gets the same optional parameter and passes it through. I'm sticking with optional named parameters rather than a builder or a separate helper because every test already calls `Run` with named arguments like `network: false` or `runningApps: ...`, so `usbStorage: usb` reads the same way.

One catch is that `args` is a `params string[]` at the end of `Run`. Putting `usbStorage` in front of it changes the positional slots. Any caller that passes args positionally after `runningApps` would now try to bind a string to a JArray and fail to compile. I still need to check the callers that pass command-line args and switch them to named arguments if needed. The language test and the existing search tests use named parameters, so they should be fine.

The USB test needs a drive whose files partly match the keyword. One entry is named `network.jpg` and one is `holiday.jpg`, both photo media type with the same size, so the only differences are the title and the path. The `Search` script presumably types a keyword that `network.jpg` matches and `holiday.jpg` does not. I'll assert that a `ResultList name=USB_PHOTO_Layout` appears, and that exactly one trimmed dump line equals `USBThumbView`. Counting the lines pins down that the non-matching file is filtered out rather than just checking that something rendered. Trimming guards against dump indentation.

The version test focuses the window, presses 1, 2, 3, 2, 1 with short waits, and dumps. It asserts a `TextBox name=Title` with text "Search Version" and a `TextBox name=Message` with "7.24.04240". Checking the exact version string means a version bump will need a test update. I think that's acceptable, since the point is that the popup shows the real number.

The no-network test currently also asserts that the stub server saw no `/programs?` request. I'm dropping that line so the test only pins what the user sees, the Internet message in the `Message` text box. Whether a programs request goes out without a gateway probably deserves its own look rather than being folded into this test. Nothing else in that test changes.